On the gallery image detail screen, the loading indicator stays on forever if the image fails to load, and the user gets no explanation. Leaving the screen while the image is still loading also leaves the indicator up. The indicator should always clear, and a failed load should prompt the user to turn on the internet, so the app does not look stuck.

Today OnCreateView turns on the loading indicator. OnViewCreated then awaits GetImageAsync with CacheOrLive and fills the screen, including setting SHARE_URL from the fetched detail. The indicator is cleared only if every step there succeeds. The catch block just writes the exception message to the console. So a failed fetch, or any failure later in the fill, leaves the spinner showing over a blank screen. There is a second problem: if the user navigates away before the await resumes, the code goes on to touch a view that no longer exists.

Right after the await, I'll check whether this.View is null. If it is, I hide the loading indicator and return. In the catch, I also hide the indicator and call AndroidUtils.ShowTurnOnInternetDialog. That matches how the agenda, parish and interest point screens are being handled. A finally block isn't enough, because the user also needs to be told about the failure. I'll update the comment in OnCreateView to say the indicator now clears on leaving the screen and on failure. A test should cover three cases: a fetch that throws hides the indicator and shows the dialog, a detached view returns without filling the screen, and a successful load still fills the screen.